Computing the difference between two views fails when no category differs in subcategory visibility between them. The calculation should still finish and return the added, removed and other modified elements, not stop on an empty category set. This is probably the most common case.

Right now the view difference calculation always builds an ElementMulticategoryFilter from whatever GetModifiedCategories returns. It then runs a FilteredElementCollector on the target view with that filter and adds the results to ModifiedElementIds. When the two views agree on subcategory visibility, that collection is empty. Revit's multicategory filter does not accept an empty category list, so the whole diff probably throws before it reaches the section box handling. That is the typical case, not a corner case.

I plan to keep the result of GetModifiedCategories in a local, and only build the filter and collector when its Count is above zero. I could instead have GetModifiedCategories return a placeholder category, or catch the exception. A guard is clearer, and it also skips a pointless collector pass. An empty set simply means nothing is added to ModifiedElementIds. The section box step and the earlier added-element logic stay unchanged. A test should pin down two things. First, two views with identical subcategory visibility give a diff without exception and with no category-driven modifications. Second, differing visibility still marks elements of the affected categories as modified.